Tapping the register button several times starts several overlapping registration requests. Also, when sending the verification code times out, the resend countdown keeps running, so the user has to wait before asking for a new code. Registration should run only once at a time, and a timed-out code request should allow an immediate retry.

Right now StartRegist builds a new ApiAsyncInvoker with a 30000 ms timeout and wires up its completed and timeout handlers on every call. Nothing stops a second call while the first request is still running, so repeated taps start parallel registrations. I'll guard StartRegist with IsRegisting: it returns early if the flag is already set and sets it before building the invoker. I prefer this to disabling the button in the view, because the view model owns the flow and the flag can probably be bound to a busy indicator. I still need to confirm that IsRegisting exists as a notifying property.

The flag has to be cleared on every path that ends a request. So I clear it in _apiAsyncInvoker_ActionTimeOut and at the start of _apiAsyncInvoker_ActionCompleted, before the success check, so that failures clear it too. I should also check whether the invoker can throw before either event fires, because that would leave the flag stuck. For the verify code, setting GetVerifyCodeTimeSpan to 0 in the timeout handler should end the countdown, though the timer code still needs a look to confirm that. Tests should check that a second StartRegist call while one is pending does nothing, and that after a completion or a timeout a new registration can start.